Bosses are mostly harmless. They stand in place instead of closing in, and they never attack unless they happen to be flagged to shoot. Killing a boss records the mission, but the waves keep coming, so the level doesn't wrap up.

The rock monster should wait in place until the level wakes it, roll its rocks at the player for a few seconds, then go quiet again. Today it acts like an ordinary shooter.

Bullets fired by monsters should hit for the monster's own damage. Each boss should get its own attack, and a boss kill should end the waves so the level can be won.

Right now `setType` sets `isFollow` only for non-bosses that are not in `fixedTypes`, so every boss either sits still or walks to a point. In the update, `updateShoot` runs only when `isShoot` is set. `updateShoot` maps a handful of ordinary types to a bullet and otherwise does nothing, so a boss gets no attack. The bullets it does fire get speed, life and player-hit set, but their damage is never assigned from the enemy's `damage`. On death, a boss only calls `Mission.killBoss()`, so nothing tells `Main` that the waves should stop.

For movement, I drop the `!isBoss` guard and let `fixedTypes` alone decide whether a boss follows. I still need to check which boss types sit in `fixedTypes`, so that only the bosses meant to stay put do. Shooting becomes `isShoot || isBoss`, so every boss goes through `updateShoot`.

I split `updateShoot` into the timing part and a small `fire(bulletType)` helper. The helper takes the pooled bullet, aims it at the player, sets its damage to this enemy's `damage`, and returns the object or null. The timing stays at every three seconds, and only while the enemy is in player range.

Each boss then gets a case:
- Type 4 throws a ring through `RandomCreate.createSurround`, and type 8 a ring of plasma through `createSurroundBullet`.
- Type 11 cycles a counter through its two laser-boss shots and then its beam. The beam is parented to the boss so it stays under it. Before a new beam is fired, the previous one is handed back to the `LASER_MONSTER` bullet parent so the pool gets it back.
- Type 14 reuses the single `bossBullet` that `Main` holds. It only throws when that rock is inactive, placing it above the boss and aiming it at the player.
- Type 21 falls through to `fire` with dark smoke.

A switch keeps all of this readable, and the ordinary types still share the one fallthrough.

The rock monster, type 13, needs its own state machine before the general movement code. While `action` is not 2 it returns early, so it neither moves nor shoots. When something sets `action` to 1, it switches to 2 and starts a five-second `timeOut`. It also zeroes `timeShoot` so the first rock goes out on the next in-range frame. While active it only shoots and never walks; when `timeOut` runs out it drops back to 0. I am relying on `Main` to set action 1; the test can do the same through `setAction`.

For the ending, a boss death also calls `Main.getInstance().setCurrMaxTime()`, which the class summary describes as ending the waves. `Mission.getAllStar` should do the same for level 17. `Main` must assign `boss` in the level that builds the type-17 boss, so that code referring to `main.boss` works there too. With bosses now hitting hard, the player should also ignore hits once the ship has taken him. That means `hitHp` returns when the player object is inactive.

Tests should pin down the following:
- The rock monster in level 12 keeps action 0 and its position for a second of play.
- After `setAction(1)` it reaches action 2 within a couple of frames, and every active rock roll carries the rock monster's damage.
- After six more seconds it is back at 0.
- The level 14 boss, placed behind the player, moves towards him, and the player loses exactly the boss's damage from one rock.
- Killing level 25's boss while shielded leads, after enough frames, to a winning end screen.